Reading a Lua export crashes with an invalid cast whenever a numeric field holds a whole number, such as 4 cylinders, a redline of 1000 or a curve point of 500 rpm. Real exports are full of such values, so engine files and car model files usually cannot be loaded at all. Every number in these exports should be read correctly whether it is written as an integer or with a fractional part, for both engine and model exports and all their curves. The Convert button should also actually read the dropped file.

Today the reader pulls every number out of the LuaTables with a direct (double) cast. That applies to the engine path (rpm, Cylinders, PeakPower, peakTorque, PeakPowerRPM, torque, Responsiveness), the model path (those same engine values plus the gearbox, ratio and weight fields) and the values it prints to the console. It also covers the five entries of every curve row that go into rpmList, torqueList, powerList, econList and boostList. Strings such as Name are cast to string, and that part is fine.

The problem is how the Lua bridge boxes numbers. A value written without a decimal point probably comes back as a boxed integer type (likely long) rather than a double. In C#, unboxing requires the exact type, so (double) on a boxed long throws InvalidCastException even though the number is perfectly usable. A value like 150.4 works and a value like 150 does not. That explains why the failures look random. Nearly every export has some round number, often maxRPM itself, which is read first.

I will replace each cast with Convert.ToDouble. It accepts any IConvertible, so boxed long, int and double all become a double without my caring which one the bridge chose. The code suggests other routes, but they are worse. Casting through (double)(long) only moves the failure to the fractional fields. Checking the runtime type per field adds a branch per field for no gain. The same field can legitimately be integral in one export and fractional in another, so one conversion that handles both is what I want. I will apply it to every numeric read, including the console lines, so no single cast is left to break later.

There is one behavioural edge. Convert.ToDouble(null) returns 0, whereas the old cast on a missing field threw. A missing numeric key will therefore now read as 0 instead of crashing. I accept that for this change. The loop bound also matters. The number of curve rows read is (int)(maxRPM - 500) / 100 + 1, starting at index 1, so maxRPM must be converted correctly before the loop runs. With 1000 that means six rows, and with 800 it means four. Curve rows mixing integer and fractional entries must all land in the lists in order.

Beyond the reader, the Convert button's click handler is currently empty. It should call _ReadLua with the dropped path held in cmdDrop's content, so the reader actually runs from the UI. The registry helper and its tests are separate work going in alongside.

Tests should run against small fixture exports under an Engines folder and a Models folder. They should assert that read returns "engine" or "model" and that integral fields such as Cylinders, MaxRPM and RatioCount come through. Fractional fields such as RatioSpacing, DiffRatio and EngineWeight need checking too, along with the full curve lists, including the row count derived from maxRPM. A file outside both folders should return an empty string and leave the curve lists empty after a previous successful read. The reader keeps its results in static fields, so those tests belong in one class to avoid parallel runs interfering with each other.